Throughout the sales and catalogue forms, the results of `function.inicia` and `function.iniciasat` are wrapped in explicit `(DataTable)` casts at nearly every call site, including generating a new client key, checking whether a sale is locked, correcting SAT product and unit codes, and loading the SAT catalogues. This clutters already long query lines and hides the real type of what these helpers return. I want those calls read directly as DataTables, with no cast noise, and with behaviour unchanged: the same queries, the same table names and the same handling of results.

Right now each call site writes something like `DataTable Claves = (DataTable)function.inicia(...)`. The key generation, `BloquearVenta`, the SAT code correction that builds `proddetalle`, and the loading of `ProductSat` and `UnitySat` through `iniciasat` all follow this pattern. The cast adds nothing when the helper already hands back a DataTable. It also suggests that the result could be some other kind of object, which makes readers wonder whether a conversion happens there. Before I drop the casts, I need to confirm that `inicia` and `iniciasat` are declared to return `DataTable`. Without that, the plain assignments to `DataTable` variables will not compile. That check is the one real dependency here.

I prefer removing the casts at each call to adding a wrapper or a generic helper. The helpers are already the single point of access, so the cleanest result is call sites that simply use their typed return. The same tidy-up belongs in the other forms that use these helpers: the purchase-supplies grid, the `barra` article list, and the invoice report queries. The same goes for small noise like `Convert.ToDouble("100")`, which can become a plain `100.0` literal with the same value.

Behaviour must not move. `BloquearVenta` still checks `Rows != null` before reading `Rows.Rows.Count`. The key generation still falls back to "0" when `MAX(clave)` comes back empty and to "1" when there are no rows. Removing a cast affects neither path. A null returned by the helper stays null without a cast as well. A test, or a manual pass, should confirm a few things: a new client key is still one more than the current maximum, a locked sale is still detected, and the SAT product and unit catalogues still load into their tables. Finally, a full build should show that no call site still depends on the cast.